The main scene built in code has no working tab bars. The left menu, the download panel, the room-templates panel and the settings menu each need a row of tabs. Clicking a tab should bring up its panel. The chosen tab should be highlighted in the palette's primary colour and the other tabs dimmed in the disabled text colour. Without the tabs, users cannot move between room templates, the product catalogue, their spec and offline products, between gallery and brochure, or between general and graphics settings. Most of the UI becomes unreachable.

The scene builder already creates the toolbar, its left menu, the tutorial anchors and the content panels: room templates, catalogue, my spec, offline, gallery, brochure and settings. It then returns toolbar, gallery and brochure. Nothing creates the tab managers or tab controllers that switch between those panels. The manager components and their fields (tabs, TabActive, TabInactive, tabInfo, the per-tab manager back-reference) are probably defined elsewhere and just expect to be wired up. This is the place to do it, because every panel they point at exists by this point in the method.

There are four bars, and they differ only in small ways. The left menu uses UITabsManager. Each tab gets its own Image as the tab image, plus an Icon child. The left bar hooks a Button's onClick to TabClicked directly. The other three use the existing Button helper, which I expect does the same. The download bar uses UIDownloadTabsManager. Its tabs have Bar and Title children, and it also needs a galleryFilterButtons object. The room bar has one tab per value of UIRoomTabController.TabInfo.TabId, so I enumerate the enum rather than listing values. Each room tab gets its own panel created under roomTemplates, and initialTab is set to RoomTemplate. The settings bar uses integer ids 0 and 1 for General and Graphics. The Graphics panel also has to be assigned to settings.graphicsTab, so I do that inline when I build the pair.

I considered one generic helper over all four. The controllers have different types, different TabInfo shapes and differently named back-references (uiTabsManager, uiDownloadTabsManager, uiRoomTabsManager, uiSettingsTabManager). A generic version would need several lambdas per bar and would be harder to read than four short loops over (id, panel) tuples. The colours are shared, so I create two PaletteColor values once, Palette("primary","main") and Palette("text","disabled"). I assign them to each manager's active and inactive slots, and for the left and room bars I use them for the icon colours too.

There are edge cases in ordering and parenting. Tabs are added to each manager's list in the order they are created, which is probably the order the manager uses for layout or for choosing a default. The left tabs' panels are the existing components, so I pass panel.transform. I must not create new panels for them. The room panels, however, are new children of roomTemplates, and the room tab bar is parented there as well. The game-object names combine the id with "Tab" or "Panel", so an enum value that gets renamed also renames the object. Anything that looks these objects up by name would need checking. The download bar sits on the canvas itself, not inside a panel. That is probably how it is meant to be laid out, but it deserves a look.

Nothing else in the method has to change, and the return value stays (toolbar, gallery, brochure). I should confirm that Enum is in scope through a using directive for System. I should also confirm that the managers tolerate TabActive being set before their Start runs.

A play-mode test should build the scene and check that each manager's tabs count matches its source. That is four for the left bar, two for downloads, the enum count for rooms and two for settings. It should check that every tab's manager reference points back to its own manager and that each tabPanel is the intended transform. It should also click a tab and assert that its panel becomes active and its image takes the primary colour while the others take the disabled colour. Finally, it should assert that settings.graphicsTab is the Graphics panel.